The glider controller is hard to read. Its fields, locals and parameters carry misspellings and vague names: a "Courtine" flag, an accelerometer vector spelled "Vecotor", an "acceleretion" accumulator, "bosterComponent", a contact point called "enter", and a quaternion parameter called "qut". It also has a variable that is declared and never used, and a character instance that is assigned but never read. The public getter for collected secret rewards is misspelled too, and callers elsewhere use it. I want these names corrected and the dead code removed, with no change to gameplay or physics behavior, so the code is easier to maintain.

GliderBaseController is the core flight script. It has drifted into typos and unhelpful names. Some are in private state: isCourtineCheckStopEnabled guards against starting the CheckGliderStopped coroutine twice. Some are in locals: calibratedAccelerometerVecotor in the tilt-control branch, acceleretion in the force computation, and bosterComponent in two places that strip the impulse field from a BoostImpulsableController. Others are misleading rather than misspelled. The bezier lookup result is called path even though it is a point. The first collision contact is called enter. FixAcceleration takes a quaternion named qut. Each of these slows down a reader trying to follow the physics.

The plan is a pure rename pass plus removal of dead code, with every expression left as it is. The flag becomes isCoroutineCheckStopEnabled, and I have to update all three places that touch it. Those are the guard in GetCurrentSpeedF, the assignment to true there, and the reset in StopCheckGliderStopped. Missing one would not compile, but if a renamed field were ever shadowed the guard could break quietly, so I'll check each site. The closest bezier point becomes closestPoint. The contact becomes contact. The boost component in both the part-removal path and the stop-boosts loop becomes impulsableBoost. The quaternion parameter becomes rotation, and FixAcceleration now just returns rotation * acceleration with no temporary.

Dead code goes too. randomExplosionSound in OnDestroyed is initialised to zero and never read, so it can be dropped. The pilot character from Resources.Load is instantiated into a local go that nothing uses. I'll keep the Instantiate call, since it has to spawn the pilot under gliderCockpit.pilotPivotPoint, but drop the assignment and the trailing cast. The lift vector is declared on one line and assigned on the next; I'll fold that into a single declaration with the same value.

The one change that reaches beyond this file is the public getter GetCollectedSecretRewars, which I'm renaming to GetCollectedSecretRewards. GameplayController calls it through currentGlider.GetComponent<GliderBaseController>(), so that call site has to change at the same time. Renaming the public API makes more sense than keeping the typo just to avoid touching the caller, because the caller already exposes a correctly spelled method of the same name. Anything else that calls the old name needs a search across the project. Since it's C#, the compiler will flag any I miss. Reflection or SendMessage-style string calls are the exception: StartCoroutine and StopCoroutine use the string "CheckGliderStopped", and CancelInvoke uses "MakeAttack". I'm not renaming those methods, so those strings stay valid.

For edge cases, I'll check that none of the new local names collide with existing fields. In the bezier block, pathPoint is reassigned to closestPoint and then lerped from lastPosition toward closestPoint.position. The order of those operations is unchanged, so motion along the spline should be identical. In the collision handler every use of the contact must be renamed consistently, including thisCollider, otherCollider and normal, or a half-renamed reference will fail to build. Serialized fields are a concern for any rename on a MonoBehaviour. The renamed flag is private and runtime-only, so there's no saved data to migrate, but that is worth confirming.

No unit tests exist that I'd lean on here. The real check is that the project compiles and a flight plays the same as before. Tilt steering should respond identically after calibration. The glider should still be destroyed after stopping below the speed threshold. Impacts should still play crash sounds and damage parts. Collected secret rewards should still reach GameplayController at the finish.